Free text that doctors enter on in-patient records does not keep its apostrophes correctly. A progress note such as "patient's cast is dry", or an "other diagnosis" such as "it's healing", is probably stored and listed with the apostrophe doubled or otherwise changed. Investigation remarks and prescription favourite remarks seem to have the same problem. Everything a doctor types, including apostrophes, should be saved exactly as entered and returned exactly the same way. Clinical notes must read the way they were written.

The progress note `Save` passes each text field (`IRC_REMARKS`, `CarePlan`, diet, drainage, pain, sleep, urine and so on) straight into a parameterised INSERT into IPROUNDS. `SaveOtherText` does the same when it updates an IPCONSULT column such as the other-diagnosis text. Because the values go in as parameters, the database already handles quoting. My guess is that the incoming text arrives already escaped for inline SQL, with apostrophes doubled, and the parameter then stores that escaped form verbatim. The fix is to reverse that escaping with an `Unescaped` helper at the point of saving, before the values become parameters. I do not want to add quoting of my own, and I do not want to clean up on read, which would leave bad data in the tables. `SaveOtherText` is the shared path for the IPCONSULT "other" columns. Fixing it there covers both other diagnosis and other investigation. The same treatment is needed for investigation remarks and prescription favourite remarks, and I still need to check every other save path that takes free text.

`Unescaped` has to accept Nothing, because many progress-note fields are optional. Text that genuinely contains two apostrophes in a row would collapse to one. That seems an acceptable trade-off, but it is worth keeping in mind.

The test should round-trip a progress note through `progressnote_add` and `progressnote_list` and get back exactly "patient's cast is dry". It should also call `diagnosis_add` with an `ipOtherDiagnosis` containing an apostrophe. Then it should read `IPC_OTHRDIAGNOSIS` directly from IPCONSULT, so the check covers what is actually stored and not just what the API returns.